The monthly balances report leaves out subaccounts. Account codes are padded with zeros on the right, so a parent's full code never prefixes its children's codes. The report should add each account's subaccounts into its opening balance and movements, so parent totals come out right.

Today the report keeps the accounts up to the requested detail level. For each one it sums SaldoInicial and filters the journal entries by `StartsWith(vCodigo)`, using the full stored code. That code carries trailing zeros up to the total length, so a parent's code probably matches only itself and not its subaccounts. The right prefix is the code cut to the combined length of its levels. I'll add that calculation to the levels class, next to CodeLevel, so other reports can use it too instead of repeating the arithmetic. It sums the lengths in ArrayOfLevels, skipping the zero-length ones, for as many levels as CodeLevel gives.

For edge cases, a null code becomes empty after trimming. The cut is capped at the code's length, so a code shorter than expected does not throw. The report then filters with this prefix. A test should check that a level-one account with zero padding totals its children's balances and entries. It should also check that a leaf account still matches only itself.